When a table has ten or more columns, the admin column editor and the generated client settings script list them in the wrong order. For example, a column meant to sit tenth can show up right after the first. Columns should appear in their intended numeric sort order in both places, so that users see the layout they configured.

In AdminServer, the Columns section of the table config builds its rows by iterating `_tbl.Columns.OrderBy(p => p.SortOrder)`. SQLCMS does the same when it emits `TableConfig` for the settings script. The symptom suggests that SortOrder is probably held as a string. If so, LINQ orders it lexically, and "10" and "11" sort before "2". With nine or fewer columns this never shows, which is likely why it went unnoticed. Ordering by `Convert.ToInt32(p.SortOrder)` gives the numeric order I want. I'm converting inside the sort key rather than changing the type of the config property, because that type probably comes from the serialized configuration class, and I don't want to touch persistence. One caveat: Convert.ToInt32 throws on a non-numeric value, though it returns 0 for null. Existing configs should hold integers, but that still needs a look.

Both call sites have to change together, or the editor and the runtime will disagree. For the test, I'll create a table with eleven columns (the three originals plus C1–C8). Then I'll assert that C7 precedes C8 in GetSettings.aspx, and that GetConfigSection renders C8 at row index 10 (`txtColumnName_10`).